The duplicate local number check on outdoor units rejects two units on different servers that share a LocalSerialNo. Local numbers are counted per server, so this rejection is wrong. Such grids should pass, and a duplicate on the same server should still raise error E00292.

Right now the check in the outdoor setting loop compares x.LocalSerialNo with outdoorSetting.LocalSerialNo across every other unit, whatever its server. When they match it throws InadequateInputGridException with MessageID.E00292 on the "LocalSerialNo" column. The comment says this is deliberate, but local numbers really run per server. So a valid setup, where each server numbers its own units from 1, gets rejected. The fix is to also require x.Server == outdoorSetting.Server before comparing the local numbers. I am not grouping units by server first, because the existing pairwise loop already has both settings to hand. I also update the comment so it no longer says the opposite.

A test should build two outdoor units with the same LocalSerialNo on server 0 and on another server, and assert that Check returns null. Then it should move the second unit onto the same server as the first, with a distinct LineAddress and matching indoor settings, so the earlier address check does not fire first, and expect the "LocalSerialNo" key.